When a contour is a full circle, the cutter-radius offset ignores which side was asked for: G41 and G42 put the circle on the same side, so a G42 circle can land inside where it should be outside. The full-circle offset should follow the requested side, as the rest of the contour already does.

In the full-circle branch, the code reads the circle's I/J increments and then flips the offset sign by arc direction alone: positive for G3, negative otherwise. The existing comment says this openly, and the same offset moves inward or outward only by circle direction. isG41 never enters that calculation. CalculateContour elsewhere keeps the sign for G41 and flips it for G42, so this branch breaks that convention. I'll multiply in the side as well, with positive for G41 and negative for G42, on top of the arc-direction factor. Then G41 moves a G3 circle inward and a G2 circle outward, and G42 does the reverse. I'll update the comment to state that.

The test helper Offset needs an isG41 parameter passed through to CalculateContour, and the existing tests pass true. A new test should take a counter-clockwise radius-10 circle about the origin, starting at (10,0), with offset 0.5. It should check that G42 gives radius 10.5 and G41 gives radius 9.5, by asserting both the lead-in G1 and the G3 block.